In the tower's firing code, the freshly spawned projectile is stored in a local called Pared, which means "wall" and has nothing to do with a bullet. The neighbouring character code has a similar problem: its remaining-uses counter for secondary weapons is misspelled CurrenLifes. Both names mislead anyone reading or searching the code. They should say what they hold, with no change in behaviour.

When the fire timer has elapsed and AttackP plus the PlayerID is pressed, TowerControl plays the cannon sound and instantiates Bala at Surtidor's position and rotation. It then sets the new object's AmmoControl fields. Padre, DamageAmmo and DuplicateDamage come from the occupant, TimeDestroy is set to 1.2, and FromTower is set to true. The object is held in a local named Pared, so every one of those lines reads as if a wall were being configured. I'll rename it to NewBala, which ties it to the Bala prefab it clones. A broader restructure, such as caching GetComponent<AmmoControl>() once, is a separate change, and I'll keep this one a pure rename so review stays trivial.

In CharacterControl, the private counter CurrenLifes becomes CurrentLifes. That covers its declaration, the decrement-and-check that falls back to FirstWeapon when the count reaches 0, and the assignment from LifesWeapon when weapons 3 to 6 are equipped. Because the field is private, other classes probably don't reference it, but I'll grep anyway, and I'll also check for any serialized-field or string-based lookups. Nothing here should change gameplay. The check is that tower shots still carry the occupant's damage and the FromTower flag, and that limited weapons still revert after their lives run out.